The static WebP format checks in the image format bindings, isStaticWebpFormat and isWebpFormat, copy the Java call's result into an extra local before returning it. This noise makes the binding code harder to read and review. Simplify them so they return the call result directly, with no change in behavior.

Right now both helpers put the boolean from JNIEnv.CallStaticBooleanMethod into __ret. They then copy it into __rsval, call GC.KeepAlive on imageFormat, and return __rsval. The copy does nothing: a bool is a value, so __ret cannot change when KeepAlive runs. I can drop __rsval and return __ret after the KeepAlive call. The order stays the same, so the wrapper still lives until the Java call has returned. The comment about keeping the wrapper alive stays where it is. I'm leaving the method ID caching and the argument setup as they are.

The same cleanup of redundant casts and locals is probably worth applying across the other binding files, but this file only needs these two methods. No new behavior comes in, so a test should only confirm that both methods still return true for WebP formats and false for others.